Transfer Recipe and Upload Recipe buttons are treated like generic shapes in the screen properties window. Only their name can be set there, so the settings a user edits for them are lost. Editing a recipe button's properties should save and apply those settings, as it already does for the other button types.

In the property-apply switch, each drawing object type with its own setter gets a case that calls it with the selected object's index. TransferRecipe and UploadRecipe have no case, so they fall to the default branch. That branch only copies the name from the DefaultProperties entry back into ShapeName. The reader side is getting a recipe-button branch that fills the grid through GetRecipeButtonProperties and sets a distinct properties label. So the apply side needs a matching case for both IDs, calling SetRecipeButtonProperties with the same index and slot arguments the other setters take. Since both buttons share one property set, one fall-through case is enough and keeps the setter from duplicating.

Other places need to know these IDs too. The shape copy logic has to build them as BitWizard, and the loader has to keep _bw._shapeID instead of forcing BITBUTTON. A test should select each recipe button type, change a property, apply it, and check that the change reaches the shape.